The settings save routines in the Settings code write the VAT groups, sections, products and other-settings XML files by bare file names such as "VatGroups.xml" and "Products.xml". Those names are relative, so the files land in whatever the current working directory happens to be. That may not be where the settings are loaded from, so saved changes and version numbers can silently go missing or end up split across locations. Every save should write to the same configured location the rest of the settings code uses.

Today SaveVatGroupVersion, SaveSectionVersion and SaveProductVersion set the table's Version string and call Utils.SerializeToXml with literal names: "VatGroups.xml", "Sections.xml", "Products.xml". The methods that update the VAT, section and product tables do the same after ret comes back 0, and the headline-adding code writes "OtherSettings.xml" after adding a LineInfo to otherSettings.HeadLines. Because the names are relative, the output depends on the working directory. SetApi already exposes path constants PATH_VAT, PATH_SEC, PATH_PRD and PATH_OTH, probably the same paths the tables are loaded from, so loads and saves can point to different files.

The fix is to route every SerializeToXml call in this class through those SetApi constants. That is better than building a full path in this class, or adding a new constant here, because it keeps one source of truth for file locations. I want to check that each constant maps to the right file type. PATH_VAT goes with VatTable, PATH_SEC with SectionTable, PATH_PRD with ProductTable and PATH_OTH with OtherSettings. I should also confirm the loading code reads from these same constants, and that the constants are reachable from this class. Serialization types and the ret handling stay as they are.

Elsewhere, I should search the project for other literal uses of these file names outside this file and decide whether they need the same treatment. A test should save each table and its version with the working directory changed away from the settings folder. It should then assert that the file at the matching SetApi path holds the new version and data, and that no stray file appears in the working directory.